When a purchase of the bag in the corner gift bag panel succeeds, the panel stays open and shows nothing. It should show the bought bag's items in the success pop-up and then close, the way the shop's gift-bag tab drops a bought row.

Right now OnEnable on the panel reads GiftBagDataManager.currentBagId. It fills the UIGiftBagItem with that bag and fills one UIItemGiftCell for each gift. It never registers for ShopManager.instance.OnBuySuccess, so when the Buy button's purchase completes, nothing on this panel reacts to it. The player gets no success pop-up, and the panel stays on screen for a bag they already own. The shop's gift tab probably sets the same callback. Because OnBuySuccess is a single assignable delegate and not an event, I assign it in OnEnable so that whichever screen opened last gets the result.

On success I show UIShowSuccessWindow on transform.parent, not on the panel itself. The panel hides itself right after through UIManager.hide(name), and the pop-up has to outlive it. The items come from ShopManager.GetItem(id).GetShowItems(). The test should check that, once billing pays, tapping Bag/Buy hides the panel. It should also check that the pop-up under the parent is active with two UIBuySuccessItem entries, and that gold then rises by the bag's value plus the first-charge award.